On the customer screen, ticking the "税計算なし" (no tax calculation) search box does not bring up the customers set to no tax calculation. The search should list exactly those customers when the box is ticked and leave them out when it is not, and a test should guard this.

The search form builds TaxProcKbn as a bit mask. Ikkatu adds 1, Soto adds 2, Uti adds 4, and chkFindTaxProcNasi adds 8. The mask value for no tax calculation is probably 16, because 8 belongs to the per-line tax kind, which has no box of its own. So ticking Nasi asks for per-line customers, and a customer whose TAX_PROC_FL is genmTaxProcFl.Nasi never matches. I am changing the Nasi bit to 16 and updating the comment so its example reads Soto plus Nasi equals 18. I still need to confirm how CLS_M32_Toksk maps the mask onto the flag values.

In the existing M32 test, just before its closing Assert.Empty(scr.Messages), I set T32B's TAX_PROC_FL to genmTaxProcFl.Nasi and press F1. Its row should then show "税計算なし" in column 73. After unticking chkFindTaxProcNasi and pressing F1 again, T32B should drop out of the results while T32A stays. No messages should appear at any point.